When a challenge finishes, the result window always shows 0 gold, even when the picked drops should pay gold. The result screen should show the gold the challenge actually paid, and the player's gold should rise by that same amount, so the two agree.

Right now ChallengeScene.SubmitFuben sends 30010 with the picked drops and then opens ChallengeResultWindow with a hard-coded 0 for gold. So whatever the server pays never shows up on screen. The scene also doesn't ask for a challenge drop pool, so the monsters probably aren't dropping from a challenge-specific list at all. My plan is to subscribe briefly to OnReceiveServerData around the 30009 send in InitInfo, which fills SceneManager.Instance.dropList the way a stage's 12005 does. I'll do the same around the 30010 send and read its gold into a field, then pass that field to ShowData. This relies on the reply arriving synchronously during SendData. That probably holds in tests, but it needs a check against the real network path. I also need two new response types for 30009 and 30010.

For the test in FightTests, I'll enter a challenge with a fixed Random.seed so the pool drops gold, and record PLAYER_INFO gold beforehand. After the fight, I'll assert that the labGold text isn't "0" and that the player's gold rose by exactly that amount.